The report engine used by module 004 refers to field-type names (currency, double, numeric, date, char, varchar, boolean, image) and to spreadsheet output modes that our shared enums do not define. As a result it does not compile against them. Both sets of names need to exist and map onto the field types and output destinations we already have, so the engine builds and behaves consistently.

In Dados, the field-type enum already maps friendly names like tMoney, tDate and tDateTime onto the underlying DAO constants such as dbDouble and dbDate. The 004 report engine compares Recordset.FieldType against its own wsf* names and DSImage. I add those as aliases of the same DAO values rather than new distinct numbers. That keeps the comparisons working with whatever the recordset reports: currency, double and numeric all become dbDouble, char and varchar become dbText, boolean becomes dbBoolean, and image becomes dbObject. Several members share a value, which VB enums allow. A Select Case on this enum will therefore match on the first equal branch, and the engine's use of it still needs a look.

In Visual, the output enum gains Excel as an alias of the existing XLS member and a new VisualizarExcel value of 17, which follows Visualizar = 16. I need to confirm that nothing else already uses 17. A test should check that each alias equals its target constant and that Excel equals XLS.